Legacy version tracking is only registered on Android builds. Other platforms, such as iOS, cannot resolve the legacy version tracking service. That service is needed so legacy storage migration can check the previously installed app version on every platform, not only Android.

Right now, the `Migration.Version` using and the `ILegacyVersionTracking` → `LegacyVersionTracking` singleton registration in `RegisterMigration` both sit inside the `#if ANDROID` block, together with the legacy secure storage namespace and `ILegacyDataManager`. On non-Android targets the container has no version tracking registration at all. `LegacyStorageMigrationService` is registered unconditionally, so if it, or something else, needs version tracking on those platforms, resolution fails. I move the version-tracking using and registration above the `#if ANDROID` guard. `ILegacyDataManager` and the `LegacySecureStorage` namespace stay Android-only, because that data manager is probably tied to Android's legacy secure storage.

For this to compile, `LegacyVersionTracking` and its interface must exist in shared code and not be excluded per platform. That needs checking in the other files, along with any platform-specific backing it depends on. A test should build the container for a non-Android target and resolve both `ILegacyVersionTracking` and `ILegacyStorageMigrationService`, checking that version tracking resolves as a singleton.